When bills are packed into rows of n slots, the slot counter runs across the whole call and is never reset. Every miss against any existing row advances it, so bills wrongly spill into new rows or skip slots. Each bill should land in the first free slot of the row it is being added to.

Right now `k` starts at 1 once, before the loop, and the miss branch only does `k++`. A comment above it already admits that k is shared across the whole call and never reset. So k really counts every miss, against every existing row, and not the slots used in the current `dr1`. The worked example only works out because every miss in it is against row 1. Once there are several rows, or a bill misses several rows, k goes past `n` too soon and `dr1["单据号" + k]` points at the wrong column.

My fix is to work k out again each time a bill misses. I reset k to 1 and advance it while `k <= n` and `单据号k` is not `DBNull.Value`. That gives the first empty slot, or n+1 if the row is full, and the existing `if (k <= n)` check still decides between filling a slot and opening a new row. I also rewrite the comment near the declaration to match. A test should use n = 2 and at least four distinct bills, and check that rows fill in order with no skipped slots. It is probably worth checking how the worked-example comment reads afterwards, and whether empty cells really hold DBNull and not empty strings.